When the spreadsheet import gets a JSON payload instead of XML, any accented text comes out garbled. For example, an Italian name like "Niccolò" lands in the cells corrupted. Non-ASCII characters in JSON data need to reach the sheet intact, because user-facing names and labels depend on them.

In the catch branch, after the string fails to load as XML, it is treated as JSON. The code encodes it with Encoding.ASCII.GetBytes and passes it to JsonReaderWriterFactory.CreateJsonReader, then loads the result into XMLDoc and walks the nodes from rootNode. ASCII replaces every character above 0x7F with '?', so accented letters are lost before the JSON reader ever sees them. The reader accepts UTF-8 input, so the fix is simply to encode with Encoding.UTF8. Pure-ASCII input produces the same bytes either way, so existing payloads behave as before.

The same ASCII pattern appears in another file, in the login JSON reader that builds jsonXDoc. That one has to change in the same way, or "Niccolò Fabrè" in a login user field breaks too. Tests should feed JSON containing accented values and check that the exact string comes back: in the sheet cells here, and from GetLoginValue("USER") on the login side.